A composite instrument whose configuration is in an unsupported or invalid state is reported today as a blocking error in the system diagram. It should show as a warning with a clear, RF-specific message, so users can still keep working while they see what needs attention.

Right now the RF PXI VST module kind gets a plain CompositeConfigurationStateChecker registered as its ErrorDetector, with no message of its own. The same generic checker is registered for the signal generator composite kinds and the signal analyzer DAQmx module kind. A bad composite configuration therefore comes out as a generic error, not as a warning that carries RF wording. I want a warning-level checker that takes its message text as an argument, and I give it RFCompilerErrorMessages.CompositeConfigurationErrorMessage. That message probably needs to be created or checked in the resources.

I am keeping one checker instance per registration block, because the generator comment says one instance serves both composite kinds. I am not subclassing per kind, and I am not putting the message inside the checker: a constructor argument lets every RF family reuse the same checker type. The 5842 and 564x kinds, as the comment notes, still get no checker unless their kinds derive from RFPxiModuleVstKind. Every place that creates the old checker has to change the same way, including the generator and analyzer registrations. A test should register a VST kind with a broken composite state and check that it reports a warning, not an error, and that the warning text matches the resource string.